The robot client duplicates the chat client's wire protocol byte for byte. It has its own copy of the request framing (event ID, account UID, auth code, payload, encryption, length prefix), its own copy of the reply parsing, and its own ReceiveAll loop. The two copies can drift apart silently. If the frame layout or the reply header changes in one place and not the other, the robot starts talking a slightly different protocol than the real client. That would make robot-driven tests misleading. The robot should build and read frames exactly as the chat client does, from a single definition.

Today the chat client's Send builds a JEventBuff by putting the short event ID, m_nAccountUID, the auth code from JNetClient.Obj and the event's payload buffer. It encrypts that with JUtil.EncryptData and prefixes a short length equal to the encrypted length plus 2. Receive reads two length bytes, then a body of that length minus 2, decrypts it, and parses the ack ID, error code and a dictionary. It builds a JEvent from those and enqueues it into m_queReceiveEvt under a lock. The robot's request path contains the same sequence, inline after socket.Connect, plus a protected static ReceiveAll that mirrors the instance one. The duplication is the whole problem.

I want the chat client to own the protocol. The framing moves into an internal static MakeFrame(JEvent, int nAccountUID, short sAuthCode) that returns the finished byte array. Send then just calls it with its own UID and auth code and keeps its existing partial-send loop. Reading becomes an internal static ReadFrame(Socket) that returns the parsed JEvent, or null when ReceiveAll reports the peer closed. Receive keeps its contract of returning false on close and enqueuing under lock otherwise, but now delegates to ReadFrame on m_socClient. ReceiveAll turns static and takes the socket as a parameter. That lets both callers share it, and the robot's copy can go.

I considered the alternative the code suggests: give the robot an instance of the client, or let it subclass the client. The robot opens a fresh short-lived socket per request with its own timeouts and its own UID and auth code, so it doesn't fit the client's stateful connection and queue. Static helpers that take explicit arguments keep the robot stateless and avoid touching the client's singleton auth code. I'm making them internal rather than public because only these two classes in the assembly need them.

There are a few edge cases. The shared code must keep the length as a short and subtract 2, and a null return must map to false in Receive. The robot's path also changes slightly. It calls socket.Send once with the whole frame, as it already did, rather than looping like the client. I should leave that behaviour as it is and not quietly change it. ReceiveAll still treats a zero-byte receive as closed. The robot file no longer needs its UtilSys import once JUtil is not referenced there, so that using goes away. Any other callers of the old instance ReceiveAll probably need a look, since it is now static with a new signature.

A test should round-trip a frame through MakeFrame into a socket pair and back through a stub server. It should check the length prefix, event ID, UID and auth code, and it should confirm that ReadFrame yields the same ack ID, error value and payload as before. It should also cover a connection closed mid-length or mid-body returning null, which Receive turns into false.